The debug command classes use cryptic local variable names like ctrl, up, tut, eventFB, mc, uCtrl, go and mfv for the controllers and objects they fetch. A reader who is not already familiar with the code has to keep checking the type to know what each name means, and this matters most in the wall-upgrade debug loop, where four controllers are used side by side inside a tutorial switch. The locals should have descriptive names that match their types. Behaviour must stay exactly the same, and the same cleanup should be applied across the debug command classes.

In DebugGeneralCommand, the wall-upgrade loop injects a UIController, an UpgradesController, a TutorialController and a StationEngineFirebase on every iteration, into locals named ctrl, up, tut and eventFB. It then deducts the wall price from playerMoney, sets WallLvl to a random value from UnityEngine.Random.Range(0, 174), refreshes the structure and UI, and dispatches onUpgradeWall. After that it switches on tutorialController.GetActualIndex() and handles tutorial steps 5 and 15. The abbreviations are short, but "up" and "ctrl" tell the reader nothing, and "eventFB" hides the fact that it is the Firebase engine. When several injected controllers meet in one block, it is easy to call a method on the wrong one.

I'm naming each local after its type in camelCase: uiController, upgradesController, tutorialController, stationEngineFirebase. This is the most predictable convention, and it matches what I'm doing in DebugGameplayCommand (mainController, waveController, cardsController, canvasObject, moneyForVideo). I'm not hoisting the injections out of the loop or changing the switch. That would be a behaviour-level change, and this pass should stay purely cosmetic. The trailing whitespace after the Firebase injection line stays as it is for now.

Because this is only a rename, the risks are narrow. I have to catch every use inside the block, including both SendUniqueAnalitic calls, both ActivateStep calls and the ClearGlow/SetGlow pair. I also need to check that none of the new names shadows a field or parameter in the enclosing class. The compiler catches any use I miss, so no new test is needed. If there is an existing debug-command test, it should still show the same money deduction and the same tutorial transitions: step 6 when WallLvl and ArchersLvl are both at least 1 at index 5, and step 16 when WallLvl is at least 3 at index 15.